The bit-length estimate for large factorials divides by a hard-coded ln 2 literal in two branches. Other parts of the calculator hard-code a 1e-12 near-integer tolerance the same way. These magic numbers should come from one shared definition, so the values stay consistent and are easy to change or audit.

This visitor estimates how many bits n! needs. For n that fits in an int, it computes n × (ln n − 1) and divides by 0.693147180559945. Past int range, it scales the log approximation to a long by multiplying by 1e12 (MAX), dividing by the same literal, and then multiplying by n and dividing by MAX in BigInteger. Both branches repeat the ln 2 literal. The rounding visitors for ComplexWrapper and DoubleWrapper repeat 1e-12 in the same way. I want one named source for each of these values. FunctionImplementations.LnTwo is where I'll read ln 2 from. The 1e-12 tolerance moves to NumericalTolerances.DoubleCloseToInteger.

I'm keeping the arithmetic exactly as it is. The only thing changing is where the divisor comes from, so the estimates should not move. That holds only if LnTwo is a double equal to this literal, and I still need to check that. If it were a float or a decimal, the casts and precision would change. A test should pin down the estimate for n = 1000, which the code comment puts at about 8523 bits, and one value in the long branch, both before and after the switch.